The database tests and the connection list tests each fill in the Database Connection box by hand, with duplicated code. The two copies also differ: the database tests always use the database name as the description. The tests should share one way of typing a connection, with the description chosen by the caller.

Today DatabaseTests has a private TypeConnection. It takes a server, database and password, sets TbxDescription to the database name, and fills TbxServerName, TbxDBName, TbxDBUser (always "sa") and TbxDBPassword. ConnectionListTests.AddConnection sets the same five text boxes inline, but it takes an explicit Description. The two copies will drift unless one helper serves both. The LoginWindow module already holds shared helpers for driving LoginForm, such as the folder lookup and GridRows, so a public TypeConnection belongs there.

I give it an explicit Description parameter ahead of Server, matching AddConnection, rather than keeping the database-as-description rule. The connection list tests need distinct descriptions. The DatabaseTests callers then pass the database name as the description themselves, so their behavior stays the same. AddConnection shrinks to a call to the helper followed by BtnAddConnection.PerformClick. The existing assertions on messages and grid rows should still hold.